The view models in MainDataBaseControl use throwaway local names such as g, temp, dict, pair, local, params1, stream1, uModel, tpe and temptype, plus redundant casts like (List<string>)null and (string)null. A reader can't tell what a variable holds without tracing back to where it is assigned, which slows review and invites mistakes. I want these locals and parameters to say what they are, and the needless casts dropped, with behaviour left exactly as it is, so the code is easier to maintain.

In this file the flattening property loops over GridsCollection with a loop variable g and gathers each TablesCollection. The method that creates a new table builds a KeyValuePair of key and TableModel called temp in both the UsedBaseModel and BaseModel branches. It registers temp.Value with UsedObjectTables or BaseObjectTables and then passes temp to InitGrid. The used branch also casts null to List<string>. A later method keeps _selectedGrids in a local named temp, temporarily points _selectedGrids at the collection that holds _selectedGrid, and restores it at the end. None of these names says what the value is.

I'll name them for their content: grids for the collection element, table for the new key/table pair, and shownGrids for the saved selection, since it holds what is displayed while _selectedGrids is swapped. The sibling view models get the same treatment: table instead of dict, grid and valid instead of pair and local, models instead of params1, memoryStream, usedModel, gridType. Cast-to-null conditionals in the type-name property go too. The only change with real risk is dropping the (List<string>)null cast in InitGrid. The cast probably picks between InitGrid overloads, because the BaseModel branch calls a shorter form with one fewer argument. I need to check that with a plain null, the six-argument call resolves to the same overload with no ambiguity. If another overload has the same arity and a reference type in that slot, the cast has to stay. The ternaries with null and a string or Type still infer the right type, because one branch is typed.

This should be behaviour-neutral. A build will confirm that overload resolution holds. The existing tests for adding a table, validation and the selection swap-and-restore should pass without any change.